The EstimateRules tests pin "----" as the answer for a zero stock frequency paired with a zero overclock frequency. That outcome is not an agreed rule for calculateTDP, so the suite should stop asserting it and keep only settled behaviour.

EstimateRules feeds string inputs into core.calculateTDP and compares the formatted result. The inline cases cover several agreed rules: commas are read as dots, a second dot gives "----", and zero TDP gives "0W". The last case, with "0" for both stock and overclock frequency, asserts "----" for a zero-over-zero speed ratio. Unlike the others, that expectation records one way of handling a degenerate division rather than a stated rule. Keeping it would lock calculateTDP into that answer before anyone has decided what it should be.

So I'm dropping only that inline case and leaving the method body and every other row as they are. I'm not changing calculateTDP here. How it should treat a zero stock frequency still needs its own look. Once that is decided, a new case should pin the chosen output, including zero stock with a non-zero overclock frequency.